The gateway code still refers to the old message-direction type, MessageKind, and to the old replace-order request type, ReplaceOrderRequest. The shared messaging layer now describes sent and received traffic with MessageFlow, and describes order modifications with App.Messages.ModifyOrderMessage. Because of this mismatch the gateway no longer lines up with the cluster and history components, and it probably no longer builds against them. The gateway should use the same types as the rest of the system, so that send/receive notifications and order replacement keep working from one end to the other.

Today this gateway tags its traffic with MessageKind values. It does this in three places: when it sends the subscription requests in the unique-instrument branches, when it sends the QuoteReloadRequest through provider, and in NotifyListeners, where it marks MessagePrimaryReceived. The overridden CallOnMsgSndRcv takes a MessageKind and passes it to messageSndRcv. ReplaceOrder takes a ReplaceOrderRequest and hands it to orderManager. The cluster code now declares its handlers and RaiseMessageSndRcv with MessageFlow. The cluster code, the history component and the wrapper also declare ReplaceOrder as taking App.Messages.ModifyOrderMessage. Since CallOnMsgSndRcv is an override, its parameter type has to match the base declaration, so leaving this file as it is will break.

I want to make a direct type swap and not put a conversion layer between MessageKind and MessageFlow. The member names this file uses, MessageSent and MessagePrimaryReceived, are used as-is on MessageFlow, so switching the type keeps the meaning. An adapter would leave two parallel enums in the codebase for no benefit. The same reasoning applies to ReplaceOrder: I change the parameter type and keep forwarding to orderManager.ReplaceOrder. That means orderManager's signature probably has to accept ModifyOrderMessage too, and I still need to check it. I also need to check that messageSndRcv's delegate type uses MessageFlow. One of the other callers names the type through com.TalnoNor.Trading.util, so this file may need a matching using directive.

For tests, I want to pin down three things. Sending a subscription raises messageSndRcv with MessageFlow.MessageSent. NotifyListeners raises it with MessagePrimaryReceived. ReplaceOrder passes the ModifyOrderMessage through to the order manager unchanged.